When a battle ends, the result window's reward list is built only from what the battle dropped. It misses what the server grants in its end answer. The honor and equipment dungeons hand out hero pieces at the end, and those pieces never appear in the list or in the player's piece counts. The gold line is summed from the monsters' gold drops, not from what the account actually gained. The window should show the gold the player really gained and every item and hero piece the battle brought, wherever the grant came from, so players see what they got.

Today the battle code collects `_drops` while rounds play out and passes that list straight to `InitializeBattle` when it opens the result window. The window can only show what dropped during the fight. The existing test mirrors this. It sums the gold drops from the battle's `Drops` into a "Gold x" line, names each other drop, and checks that the `05_Rewards` line contains them. Nothing ties the window's reward list to what the server's end answer changed on the account.

Two things follow from this. The honor and equipment dungeon end handlers read the account, the heroes and their dungeon state, but they do not read hero pieces at all. Any piece the server grants there is lost on the client: `NumberPieceOfHeroDic` never grows, and the window cannot list it. The gold line also shows what the drops claimed, not what the account gained. Those two numbers should match, but the account is the truth.

I want the list to come from what the player actually gained. When the result is sent, I already record `PrevGold` on `_resultInfoBase`. I'll also snapshot `NumberPieceOfHeroDic` at that point. When the window opens, the gold entry is the difference between current and previous gold, followed by the drops, followed by any hero whose piece count rose and that has no `CHARACTER_PIECE` drop in `_drops`. I considered teaching each dungeon's end path to append its own grants to `_drops`. Diffing against a snapshot covers every mode with one rule and cannot drift from the account. Excluding pieces already dropped matters, because in normal dungeons the pieces arrive as drops and also raise the count, so they would otherwise be listed twice. Gold no longer comes from the drops, so the drop list probably has to stop carrying gold entries itself to avoid a second gold line. That needs a look.

There are some edge cases. If no gold was gained, the gold entry is left out rather than shown as zero. A hero missing from the snapshot counts as zero through `TryGetValue`, so a first piece of a new hero still shows. The amount listed is the increase, not the total.

For the pieces to arrive at all, `EndHonorDungeon` and `EndEquipDungeon` must read a trailing hero-pieces array, at index 3 and 4 respectively. The loop that already adds pieces for normal dungeons moves into a shared `AddPieces` helper so all three paths add them the same way. The test server's end answers have to carry those pieces too. The in-battle counters for gold and items should agree with the window, which probably means they need to count the battle's `CharPieces` as items.

The first test should pin several things. The `05_Rewards` line starts with "Gold x" followed by the gold actually gained over the starting 15,000, and it names each dropped item. The `InGameUI` tree shows a Gold counter equal to that gain and an Items counter equal to the dropped items plus the battle's `CharPieces`. For the honor and equipment runs, I'll set the server's `CharPieces` to one piece and check three things: the rewards line shows the gold gained, it contains "Hero Piece x1", and the total in `NumberPieceOfHeroDic` rose by exactly one.